Nearly every getter in the OAuth settings class in the RssDataProvider namespace copies its backing field into a local named result and then returns that local. The same is true of the three static helpers at the bottom of the file. It adds two lines per accessor, makes the class hard to scan, and invites reviewers to wonder whether the extra step does something. I want these accessors and helpers to read as plain one-line returns, with no change in what any of them returns, their signatures, or what callers see.

Today each getter in this settings class follows the same two-step form. GetSessionNote, GetAccessTokenUrl, GetToken, GetJwtCertStoreType, GetPayload, GetSettingsSource, IsSignatureEnabled and the rest declare a local named result of the field's type. They assign the field to it and return the local. The bool-returning Is methods, the int getters and the ColumnMap, byte[] and ConfigSource getters all do this too. So do the three static methods near the end of the file: one returns a computed text string, FormatMessage wraps ExceptionFactory.h, and CreateOAuthException wraps ExceptionFactory.u. In every case the local is written once, read once and never touched in between.

There is no bug behind this. The need is readability. The temporary carries no information, and across dozens of accessors it doubles the size of each body. A reader has to confirm each time that nothing happens between the assignment and the return. Returning the field or expression directly says exactly what the method does.

The class also suggests a larger cleanup: turning the Get/Set pairs into C# auto-properties. I am deliberately not doing that. It would change the public surface, and every caller in the project would have to move from method calls to property syntax. Some of the setters shown, like SetSignMethod and SetJwtCertStoreType, have bodies of their own that I would have to reconcile. I am also leaving the mixed style of some getters using this. and two, GetSessionNote and GetAccessTokenUrl, using the bare field. Evening that out is cosmetic and outside what I need. The setters, the fields and the bodies of the static helpers' callees all stay as they are.

On semantics, the local is redundant in every case. For reference-type results such as ColumnMap and byte[], the local holds the same reference the field holds, so the caller gets the same object either way. No copy was being made before and none is made now. For value types like bool and int, the value returned is identical. In FormatMessage and CreateOAuthException, ExceptionFactory.h and ExceptionFactory.u are still called exactly once with the same arguments, so their order and side effects do not change. The method that builds text still returns text after its branches finish. I only collapse the final assignment and return, and leave the branching logic above it untouched.

Nothing else in the project needs to change. Every method keeps its name, return type, parameters and accessibility, so callers compile unchanged. I only need to check that no local named result is referenced elsewhere in any method I touch. In these bodies it never is.

Because behaviour is meant to be identical, a test should pin down equivalence and nothing new. A round-trip check through each Set/Get pair should confirm the getter returns what was stored. Returning the same reference for the ColumnMap and byte[] getters, rather than a copy, is worth asserting explicitly. FormatMessage and CreateOAuthException should produce the same message text and exception code as before for a representative code and arguments.